With the treasure finder, a click after the R pulse marks whichever revealed chest lies most toward the view direction. It does this even when every revealed chest is behind the camera, so a chest the player is not looking at gets marked. A click should mark only a chest the view actually aims at, and mark nothing when all revealed chests lie behind. The test should pin this down.

SelectAimed walks the targets and keeps the one with the best score, with `best` starting at float.MinValue. Any score beats that start, so a single revealed chest is always picked. The score is probably a dot product or something like it against the camera's forward, so a chest behind the view still wins. That is the cause of the bad mark.

I will start `best` at 0f instead. A target then has to beat zero, which probably means it must be in front of the camera. If none does, `index` stays -1 and nothing is selected. I prefer this to adding a separate "is it in front" check, because the threshold sits in the same comparison and keeps the loop as it is. A chest exactly side-on, scoring zero, is also not picked, which seems right. I still need to confirm that the -1 case leaves SelectionItemDataList empty and does not throw.

In the treasure finder test, I first place one chest 8 units behind the player, press R and run 12 frames. I assert that it alone is revealed, click, assert the selection is empty, then Escape. Next come the existing chests: aside, faced, one at 21 and one at 900. The revealed set now also includes the chest behind, and a click must still mark `faced`. I replace the inline mouse down/up with CollisionJobsTests.Click() so both clicks read the same. I also update the SelectAimed summary and the class comment to say "none behind it".